The show-mapping code is hard to follow because several locals have names that say nothing: the loaded map in `CheckMappings` is `m`, the mapping file path in the save routine is `text`, and the three lists in the auto-assignment routine are `list`, `list2` and `list3`. A reader has to trace each one to learn that it holds the projectors, TTL devices or DMX devices already taken. I want these locals renamed after what they hold, and the comments that refer to them updated to match, so the mapping logic reads clearly. Behaviour, saved files and the dialog flow must not change at all.

Three places use meaningless locals. `CheckMappings` loads a `ShowMap` into `m`, asks it whether it `IsComplete` for the given show, and if not opens a `MappingEditorForm` with it. The save routine builds the mapping file path from `directoryName`, the show ID and a `StringTable.dlf(30148)` suffix into `text`, then serializes `this` with an `XmlSerializer`. The routine that auto-fills mappings keeps three lists. Each is first seeded with the local targets already mapped for the show's projectors, TTL devices and DMX devices. It then grows as unmapped entries are paired with an unused local target. At the end its count is compared with the number of show entries, and `result` becomes false on any mismatch.

The trouble is naming, not logic. `list`, `list2` and `list3` each hold "local targets already taken" for one device kind, and that fact is the key to the uniqueness rule and to the final count check. With numbered names a reader has to go back to each declaration to see which type it holds. The comment in the projector loop also says "The list collects local projector names already taken". That only works while there is one obvious list, and it reads oddly with three. `text` hides that it is a file path, and `m` is merely terse.

I'll rename them to `map`, `mapPath`, `takenProjectorNames`, `takenTtlConfigs` and `takenDmxConfigs`. The "taken" prefix matches the per-item local `taken` that the seeding loops already use, so the seeding and claiming code read as one idea. The three blocks are near copies of each other, and the code seems to invite folding them into one generic helper. I'm not doing that here. The projector block differs in real ways: it keys on strings, pairs arbitrarily rather than by matching `ID`, and has no stale-key cleanup. The TTL and DMX blocks remove equal stale keys from `ttltrans` and `dmxtrans` before storing. A merge would mean reasoning about each of those differences, and this change should stay purely mechanical.

Scoping needs a check. Each loop body already declares `taken`, `mapped` and `stale`, and the loop counters `i` and `j` are reused across blocks. The new names must not collide with any of these, and none do. Each list is declared once at method scope, before its own seeding loop, so every use is in scope exactly as before. The rename must reach every use, including the `Contains`, `Add` and `Count` calls, or the build fails. The `Contains` semantics do not change: the lists keep the same element types, so projector names still compare as strings and device configs compare the same way as before.

Nothing beyond these locals should need touching. All of them are method-local, so no other file or caller depends on their names. `XmlSerializer` serializes the `ShowMap` instance, not locals, so the saved file format is unaffected. The path expression itself stays the same and only the variable holding it is renamed. The projector comment gets rewritten to name `takenProjectorNames`. The other comments, on ID matching, stale keys and the meaning of a shortfall, remain accurate as they stand.

Since behaviour must be identical, tests should pin the current outcomes rather than anything new. Auto-assignment should give each show projector a distinct local projector in configuration order and leave extras unmapped with a false result. A TTL or DMX device should be paired only with an unused local device of equal `ID`. An equal stale key should be replaced rather than duplicated. Saving should still write to the same path, and `CheckMappings` should still return early without opening the editor when the map is complete.